The board model's constructor explicitly assigns null to its private reference cache field, although a field already starts null. The redundant assignment and the comment describing it add noise. Remove the assignment and keep the field's documentation accurate about the cache starting empty.

The private field getRefCashModel holds each board's reference cache. It is private so the web API's answer does not carry it, and it is rebuilt from the board's own secRefList on first use. The constructor sets secRefList from secRefListgelen, or to an empty list when none is given, and then assigns getRefCashModel = null under a comment saying refCashle builds it later. A reference-type field is already null before any constructor code runs, so that assignment changes nothing. The doc comment on the field also says "the constructor sets it to null", which will be wrong once the line goes.

I will delete the assignment and its comment and reword the field's summary to say the cache starts null. Behaviour stays the same. A test should check that a freshly constructed board builds its cache from its own secRefList on first use. Whatever in refCashle tests for null should still be checked to confirm it does not depend on an explicit set.